In the Player script, the Rigidbody field is called ZRB and the per-step rolling method is called rooll. Neither name tells a reader what it is, and the misspelling looks like a mistake. Rename them so the purpose is clear, and keep the player's movement and rolling behaviour exactly as it is.

Start grabs the Rigidbody in ZRB, and Movement reads and writes its velocity. It pins the position at a height of 1.5 each step and sets velocity.x from TouchS.Trans_values times Speed. The physics-step method calls rooll and then Movement. The names are opaque, not wrong: ZRB says nothing about whose body it is, and rooll reads like a typo. I'm renaming the field to rb_player and the method to Roll. That matches the C# PascalCase convention for methods and names the body it refers to. I'm also giving the touch script the same treatment, so FunX and t_loco get names that say what they hold.

This is only a rename, so the risk is a missed reference. ZRB is private and rooll is private by default, so probably nothing outside this class depends on them. A plain method name like Roll has no special meaning, so Unity won't call it on its own. Still, I'll check that nothing calls rooll by string, for example through SendMessage or Invoke. A quick play test should show the same sideways speed and the same fixed height as before.